The comments in the member screen's view file still point to "FrmVIP.2" and "FrmVIP.3". Those names no longer match the other partial files of FrmVIP, so a reader cannot tell where QueryVip or the member-number dialog lives. The comments should name the real parts.

This file holds the view half of the FrmVIP partial class: the search box, the lbl* labels that show a member's data, and the member buttons. Two comments refer to other parts of the class by number. The summary says FrmVIP.2 QueryVip fills the labels, and the note on the hidden txtVIPNo says FrmVIP.3 uses it for the member-number dialog. The partial files elsewhere are probably being renamed to descriptive names, so these numbered names will point at nothing.

I will point the summary at FrmVIP.CardQuery and the txtVIPNo note at FrmVIP.QueryErrors. I still need to check that QueryVip really lives in the CardQuery part and that the member-number dialog lives in QueryErrors, because the second name does not obviously describe a dialog. Only comments change, so behaviour stays the same and no test is needed. It is worth searching the project for any other remaining "FrmVIP.2" or "FrmVIP.3" references.